The blacksmith enchant screen no longer compiles against the current item and enchant definitions. Its result step refers to a failure value of the enchant result enum that does not exist under that name. The minimum-gold lookup passes a grade constant that the enchant data accessor no longer accepts. The enchant flow should build and behave exactly as before, with failures still reported as failures and the same 1-star rate used as the minimum.

In the RESULT case, BlacksmithShopState_Enchant turns bEnchantSuccess into a BlacksmithShopEnchantResult.EEnchantResult, picking FAIL on failure, and passes it to m_kResult.Result. The enum's failure member is probably named FAILED now, so I rename the reference and keep the success path on SUCCESS. Registration reads the 1-star low enchant rate as the minimum gold needed to register any item, passing ItemData.eITEM_GRADE.GRADE_1STAR to ITEM_ENCHANT_DATABASE_GetLOW_ENCHANT_RATE. That call no longer matches the accessor's parameter type, probably because the grade enum moved or changed.

I could cast the grade value. Passing the index 0 is more direct, on the assumption that it is the 1-star row, and the existing comment still describes it. I still need to confirm that 0 indexes 1-star in the enchant table. If it does not, the minimum gold silently changes. Sibling files have the same kind of fallout, such as renamed sub-kinds and casts on the item owner comparison, so this is part of one compile fix. A test should check that a failed enchant shows the failure result and that the registration minimum equals the 1-star low rate.